Two behaviours break mid-mission. An enemy that is switched off and on again, as an object pool does, stops turning its body toward the direction it walks. It slides sideways or backwards. When the player aims by hand with auto-fire and auto-aim off, moves the aim off an enemy and then back onto it, the look target sent to the network is not reliably that enemy again. Both should behave the same after re-use or re-aim as they do the first time.

In MovingMetricsHelper, the coroutine that finds the NetworkAgent and then starts CheckMetrics is launched once, in the one-time setup. OnDisable stops it. A pooled enemy that is deactivated and reactivated therefore never restarts the loop that turns its body toward its movement. I will start findNetworkAgent from OnEnable instead. Unity calls OnEnable after Awake and again on every later enable, so the first spawn and every re-use each get exactly one loop, paired with the stop in OnDisable. Keeping the start in setup and adding a second start would launch the loop twice on the first enable. Remote enemies may also have no NetworkAgent or NetworkTransformAgent. The code reads BodyRotation and LinearMovingSpeed and writes DirectionV3 and WpRotSpeed without checks, so I will guard each of those with a null check and not let it throw.

In PlayerController, when the aim scan finds no target, it clears targetIsInSight and distanceToTarget but leaves targetHitCollider set. The scan reuses searchableCharacter, so a later hit can read the old collider and report the wrong id. Clearing targetHitCollider in that branch forces the next hit to read its collider fresh. While in that code I will also set zoomed together with zoomSpeedCoeff when zoom toggles, so the flag cannot disagree with the camera zoom. It is probably read elsewhere, which I still need to confirm.

I will add two tests. The first disables and re-enables an enemy, places it 20 m to the side and steps the engine. It then checks that the battle platform's forward is within 20 degrees of the enemy's recent movement. The second turns off auto-fire and auto-aim and drags the look pad down onto an enemy, up into empty distance, and down again. It asserts that LookAtTargetId is that enemy, then -1, then the same enemy, with more than one enemy on the field. Both tests also check that no errors are logged.